After a piece is removed from the nesting view, its thumbnail disappears, but the view still counts it: IsEmpty stays false and Reconstructions still lists it until the whole view is cleared. Removing a reconstruction should drop it completely, so these report what the panel actually shows. Swapping a piece's instance must still work.

Right now RemoveReconstruction only takes the thumbnail control out of panelRecos. The entry stays in _ReconstructionsByViewerObjectID, and its own comment says so. That is why IsEmpty and Reconstructions keep counting a piece the user can no longer see. The direct fix is to remove the key from the dictionary in the same branch that detaches the control. Because the entry is already held in a local, the control can still be removed from the panel after the key is gone. I prefer this to filtering stale entries inside IsEmpty and Reconstructions, because the dictionary stays the single source of truth.

This affects ChangeReconstructionInstance. It calls RemoveReconstruction(recNew) to clear any thumbnail already shown for recNew's ID, then looks up recOld.ViewerObjectID to do the swap. When both share an ID, the new removal would delete the very entry that lookup needs, and the swap would quietly do nothing. So I only call RemoveReconstruction when the two IDs differ. Tests should check that add-then-remove leaves IsEmpty true and Reconstructions without the piece. They should also check that a same-ID instance swap keeps exactly one thumbnail and one entry.